The helper that waits for the online satellite search to finish is private to the search test class. Typed search text also starts an online search, which fails in tests. When it ends, the list's rows are rebuilt, so a tap on a row during that time is lost. A new test, where Pluto and Charon fly to each other, also picks a row from the search after typing and needs the same wait. The wait should be shared by every test that taps a search row, not copied into each class.

Right now this test class has a private static WaitForOnlineSearch. It loops while SatellitesCollection.IsSearching() is true, for at most 100 rounds. Each round sleeps 20 ms and then runs "frames 1" through AppScene.Run. The comment explains why: the online search starts on typed text and fails here, and when it ends it makes the list's rows again. A tap that lands in between would hit a row that is gone. Two tests use it. One taps the Uranus row, the other taps the first row after typing "ceres" for the locked-item store flow.

The new Pluto/Charon test sits in another test class. It types "pluto" and must tap the Pluto row, so it runs into the same race. I could copy the helper over, but then two copies of a timing workaround could drift apart. AppScene already owns Run and the scene-driving utilities, so the helper fits there as a public static method. Inside AppScene it calls Run directly. Here the call sites become AppScene.WaitForOnlineSearch(), and the System.Threading using goes away because nothing in this file sleeps any more. AppScene needs that using instead. I keep the comment with the method so the reason travels with it. The loop bound and sleep stay as they are. If the search never ends, the loop gives up after 100 rounds, and the tap then fails in the test's own asserts rather than hanging.

This move changes no behaviour, so the existing Uranus and Ceres tests pinning it is enough. The new test adds cover: the tapped Pluto row must lead to the flight, the search view must close, and the log must have no exception.